In the postal services dialog, choosing a stamp image for a service I have just typed into the grid does nothing, so the new service is saved without its stamp. I want the stamp to be kept with the new service. Also, when a grid value the table can't hold is refused, OK should keep the dialog open for correction instead of carrying on with the save.

Today txtStamp_TextChanged asks selectedService() for the row behind the current grid row. It probably finds that row through the grid row's Tag, and commitGrid only sets the Tag when OK is pressed. A service typed in after the dialog opened therefore has no row yet, service is null, and the stamp bytes are never read. I could run commitGrid early from the text handler, but that would end the grid edit and add rows to PostalServices while the user is still working. The smaller fix is this: when there is no service, the current row is a real row and not the new-row placeholder, and the file exists, create a detached PostalServicesRow with NewRow and put it on the row's Tag. commitGrid already reuses a Tag row, fills it from the cells and adds it to the table if it is detached, so OK adds the service with its stamp.

commitGrid is changing to return false after it shows a message and makes the refused cell current. So save() has to return false when commitGrid does, and must not call PostalServiceSaveChanges in that case. The conversions dialog needs the same guard. The test should type a service into the grid, make its name cell current, set txtStamp to a saved image, press OK, and check that the row is saved with its stamp.